Two problems need fixing. Unchecking the ALCPRO2 permit checkbox always shows the in-operation confirmation warning, even when ALCPRO2 is not in use; it should appear only when ALCPRO2 is actually used. Also, after camera preview stops, a control group gets re-enabled in separate-window mode with camera size 1, where it should stay disabled.

In the checkbox handler, the branch for checkBox_UsePermitALCPRO2 shows the "in operation" caution whenever the box ends up unchecked. The comment says the warning concerns ALCPRO2 having been used, so showing it when isUseALCPRO2 is false only confuses people. I'm adding that flag to the existing condition rather than nesting another branch, so when ALCPRO2 is unused the message-setup block is skipped, including the _msgObj.cd assignment. I still need to check that nothing after that block relies on it having run.

In the path that stops the preview, the code resets the button text and image and calls _SetControlEnabled(7, true). When the main window is separate and userSideWindowCameraSize is 1, group 9 should stay disabled after that. I'll explicitly disable group 9 right after enabling group 7 for that case, rather than changing group 7's behavior. I still need to check whether group 7 overlaps group 9 or re-enables it. A test should cover stopping the preview in separate mode with size 1 and with another size, and unchecking the box with isUseALCPRO2 on and off.